Looking up SynkMessageType by name and the OOS_PROTOCOL object type by code currently goes through ObjectStore.All, scanning every stored row in memory. These lookups should go through the same attribute-based loading the other reference types use, so results come from the normal object loading path.

Right now ByName enumerates ObjectStore.All(typeof(SynkMessageType)), casts each row and takes the first whose Name matches. OOS_PROTOCOL does the same over SynkObjectType, matching Code against "OOS_PROTOCOL". Both return null when nothing matches. The same pattern is being replaced across the namespace: Etp.ByCode, ComplaintExecutionActionType.ByClassID and SynkFASState.FetchByIdent move to LoadObject with an attribute name and value. I'll use LoadObject<SynkMessageType>("Name", name) and LoadObject<SynkObjectType>("Code", "OOS_PROTOCOL") here to match. SearchByAttributes plus FirstOrDefault, used in places that filter on computed predicates, would also work, but it isn't needed for a single attribute equality.

I'm assuming LoadObject returns null when no row matches, as FirstOrDefault did. That's worth checking, since FetchByIdent relies on a null result. The ID and Name accessors now read real stored values, so attribute matching should line up. A test should show that a known name and the OOS_PROTOCOL code each resolve to the right row, and that an unknown name returns null.